The gameplay scripts no longer compile. Handlers of time-of-day events compare against day-change event kinds that don't exist, and the investment purchase path calls the storage state setter with the wrong arguments. Code should build and track the current day consistently again.

In the NPC offer code, OnMMEvent checks eventType.EventType against TimeOfDayEventType.NewDay, which doesn't resolve. The other listeners use a mix of variants (DayChanged in two of them, DayStart, EndDay, nested DayChange, NewDayBegins), so the event's kind is probably the TimeOfDay enum. I'll settle on TimeOfDay.Night as the single day-rollover signal in all listeners rather than adding an alias per old name. That keeps one meaning across the gameplay, handler, tutorial and UI code. One thing still needs a look: whether CurrentDay on a Night event already holds the new day or the day that is ending, because _currentDay drives the inflated prices.

The bought path calls SetInvestmentState with two arguments, but the storage method probably now expects a third. I'll pass 0 and check what that parameter means. The InvestStates enum in the serialized-state file lacks Bought and duplicates a definition elsewhere, so it goes. A stale Level2 using goes too, along with the renamed inflation parameters. Tests should pin _currentDay updating after a Night event and a purchase ending in the Bought state.